The catch-handling code in the competitions component repeats the same three-line exchange for every best-catch slot. That covers boar, trevally, tarakihi, butter fish, kahawai, snapper, king fish, the deep-water slots and the pelagic slots. It also keeps a class-level float that is only ever used as scratch space for that exchange. The repetition is hard to read and easy to get wrong when a slot is added or edited. I want this logic expressed once and reused, with no scratch field left on the object. Catches must land in the slots exactly as they do now, and the totals must come out the same.

Right now each competition branch runs a ladder of checks. If the incoming weight beats a slot, the code copies the slot's value into the member field tempWeight, writes the catch into the slot, then sets weight to the old slot value. The next check in the ladder compares that handed-down value against the slot below. The net effect is an insertion into a descending top-N list, which the existing comment illustrates: slots 5 and 3 with a catch of 6 become 6 and 5. The pattern is written out by hand roughly thirty times, and tempWeight is a private field that exists only to carry that value across three lines.

The real problem is duplication plus a misplaced variable. A field on a MonoBehaviour suggests the value has meaning between calls, but it doesn't; it is overwritten before every read. Each copy also names the slot three times, so a typo such as trevWeight3 where trevWeight4 was meant would quietly break one rank.

I'm going to add a small private helper that takes the slot and the weight by ref, stores the slot's old value in a local, puts the weight into the slot, and hands the old value back through the weight parameter. Each branch then keeps its own "if weight is greater than slot" check and calls the helper. That keeps the guard visible at the call site and the control flow exactly as before. I considered turning each species' slots into an array and looping over it. That would be neater, but the slots are separate named fields that other parts of the class, and possibly serialized scene data, probably depend on. Changing them is a much larger change than this cleanup calls for. Passing fields by ref works in C# because they are plain float fields on the class; I should confirm none of them are properties, since a property can't be passed as ref.

Behaviour should stay the same. Weight is the method's own parameter, so rewriting it through ref is equivalent to the current direct assignment. The strict greater-than comparison stays at every call, so a catch equal to a slot still doesn't displace it. In the Golden Snapper and Pink Maumau branches, the deep-water ladders change only the weight their own branch sees. The Boar Fish branch compares against deepBoarWeight directly and uses no exchange, so it stays as it is. The player-total updates that follow each ladder read the slot fields afterwards, exactly as before.

Once every use is replaced, tempWeight goes away. I'll search the class for any remaining reference to it, since a stray one would fail to compile. The tempName field next to it is unrelated and stays. The helper gets a short summary comment in the same style as its neighbours.

A test should feed a sequence of catches for one species and check the slot values and the player's total. Cases: a catch larger than all slots shifts every slot down; a catch between two slots lands in the middle and pushes the lower value down; a catch equal to the lowest slot leaves the slots unchanged; a catch smaller than all slots changes nothing. One case should come from a three-slot species, one from a five-slot species, and one should be a Golden Snapper catch under the deep-water competition.